The accounting-entry control in CuentasxCobrar keeps its entry number (`NumeroPartida`) as a 32-bit integer. Callers that hold the entry number as a 64-bit value cannot assign it without converting it first. The property should accept a 64-bit entry number so those callers can pass their value directly. Loading an existing entry's detail and regenerating the sales entry for re-posting must keep working exactly as they do now.

Today `NumeroPartida` is an `int` property. It is read in two places. One loads the entry detail through `contabilidad.sp_devuelve_detalle_partida`. The other regenerates sales lines through `contabilidad.ft_genera_partida_ventas_recontabilizacion`. Both bind it as a `PgSqlType.Int` parameter. Code that works with entry numbers as `long`, probably because they come back from the database as bigint, has to narrow the value before setting the property. That pushes the conversion out to every caller. I want the property to be `long` so the control accepts the value as callers have it.

The database functions still take an int for `numeropartida`, as far as the current bindings show. So I keep the parameter type as `PgSqlType.Int` and narrow with an explicit `(int)` cast at both binding sites. I am not switching the parameter to a bigint type, because I have not confirmed that either function signature accepts it. The cast is unchecked, so a value above the int range would wrap instead of failing. Entry numbers probably stay within range, but before relying on that I need to check how the numbers are generated. Any code that reads `NumeroPartida` back into an `int` will now fail to compile and needs updating. A test should load an existing entry and regenerate a sales entry by number, and confirm the same lines come back as before.